The test base for the game's headless tests can only boot a session and restart on the current save. Every test that seeds the save has to repeat the same steps by hand: set fields, save, restart. Nothing helps with driving an actual race. We want tests that press Play, get past the tutorial tap, move the player onto rings, obstacles, loops and portals, check which movement mode the character is in, fly to the finish and collect the reward. This matters because gameplay regressions are only caught by hand today. The shared steps belong in the test base so each race test stays short.

Right now the TestBase constructor calls ClearSave, creates a Session and waits a second. Restart does exactly the same, so the two bodies are duplicates. ClearSave is a one-line reflection call that nulls SC_SaveManager's private static _saveContainer. I fold that into Restart, have the constructor call Restart, and drop ClearSave. The Restart summary also stops saying it "quits", because nothing here tears down the old session. It only resets the static container and builds a new Session.

The start-screen test seeds a save with the same set-fields, Save, Restart sequence. So I add RestartWith, which takes an action on the SaveContainer, applies it, calls SC_SaveManager.Save and then restarts. The start test can then seed its save in a single line.

Race tests need to see the player's state. MainCharacter keeps a private delegate field, DoAction, and its method name carries the mode, for example DoActionFly or DoActionSwing. Reading that through reflection and stripping the "DoAction" prefix gives strings like "Run", "Fly", "Swing" or "GroundEnd" without touching game code. I would rather not add a public accessor to production code just for tests. WaitFor steps Game.Frame at 60 frames per simulated second, up to a timeout, and checks the condition once more at the end. Callers then assert on the result instead of the loop throwing.

StartRace clicks PlayButton, waits until UIManager reports TutorialRunning, and taps to clear it. Teleport moves the player and calls IgnoreRaycast. That call probably keeps the move from tripping ground or grip raycasts on the first frame, but it still needs a check. ReachEnd drops the player above EndLevel at a z just short of it and waits up to 40 seconds for GroundEnd. Collect clicks MissionsNextButton and then CollectButton, retrying each inside WaitFor, because the screens animate in.

Tests should pin these down: the mode sequence Run, Fly, Swing; timeScale of 0.1 during the tutorial; ring, obstacle, loop and portal behaviour; and coin formatting. The level builder's pattern geometry probably has to shift so that teleporting a few units ahead reliably hits each trigger.